In the Despesas Médicas report (TISS 3), batch mode seems to ignore the form-type checkboxes. When I filter by a professional, the screen leaves the Honorário box unticked and locked. Yet the printed report still lists that professional's lines from Guia de Honorário Individual lots. The report should only include lots whose form type is checked. With Honorário ticked, a professional filter should list just that professional's honorário lines. With Honorário unticked, as the screen leaves it, none of them should appear. Otherwise the report contradicts the options the user sees on screen.

In batch mode, `StartLote` gets the lots that match the period and the checked lot situations. It reports them with `Info(lotes)` and then walks through every one. For each lot it writes that lot's number into the shared `filtroDespesasMedicas.iNumeroLote`, so that `MontarFiltrosGuia` limits the next query to that lot. Each lot is loaded by its own type. Nothing in that loop looks at the form-type checkboxes. So a Guia de Honorário Individual lot gets loaded and printed even when its box is unticked, including the case where a professional filter has left the box unticked and locked.

The cause is that the checkbox state never reaches the per-lot decision. The fix I prefer is to skip, at the top of the loop, any lot whose `sTipoLote` is not checked. I plan to use `IsCheckedTipoLote` for that test, since it appears to already map a lot type to its checkbox; I still need to confirm how it reads the Honorário box when that box is locked. Another option is to filter the lot query itself by type. But the loop already treats each lot individually, and a `continue` keeps the change small. It also leaves the query and `Info(lotes)` as they are.

One side effect needs thought. The comment inside the loop says that afterwards `iNumeroLote` holds the last lot's number. With the skip, it will hold the number of the last lot that was actually processed. If nothing is checked, it keeps whatever value it had before. I need to look at whether anything after the loop reads that value. I also want to update the summary comment on `StartLote` so it says that only lots of a checked form type are loaded.

The existing test for a professional filter, `Despesas_medicas_3_filtradas_por_um_profissional...`, sets TISS 3.02.00 and creates an honorário lot with lines for CRM 77777 and 88888. It opens the filter form, chooses the executing professional (SP, council 06, number 77777), ticks the lot-situation filter, prints, and asserts that one report contains 77777 and not 88888. It never touches the Honorário box. So it only passes because the loop ignores that box, and it would start failing once the skip is in place unless the box is ticked.

I want to turn it into a two-pass test and give it a name that states both claims. The first pass ticks `chkGuiasHONORARIOINDIVIDUAL` explicitly and expects the same result as today: 77777 present and 88888 absent. The second pass leaves the box unticked, as the screen leaves it. With two passes, the expected number of reports becomes two. The second report must not contain "MED 77777" with the session marker. Using the marker keeps the check from matching data left by other tests.

An edge case worth keeping in mind is a second-pass run with no lot left to load, which might produce an empty report or a message rather than a report. The count assertion already prints the collected window texts when it fails, so that would be easy to diagnose. The `finally` block that deletes the guia does not change.